When a utility plugin is created and later removed, it is removed from the utility collection, but the runtime's top-level container keeps it. Looking it up in the top container by its instance id (for example "Tool_1") finds nothing after creation, and removal does not clear it. The container entry should be keyed by the instance id, so lookups work and removal actually cleans up.

In RuntimeMgmt4Utility, CreateUtility adds the new utility to _utilityCollection under componentId and instanceId. It then calls _topContainer.Add(uBase) with no name, so the container stores it under a generated key. Remove calls _topContainer.Remove(component.InstanceId), and that key lookup never matches, so the utility probably stays in the top container until the runtime is torn down. The fix is on the add side: pass instanceId as the key, so that Add and Remove agree. Changing Remove to search by object reference would also work, but keying by instance id lets callers do a plain Get by name, and the removal path then needs no change. The old comments about the mismatch can go. Whether a duplicate instance id now makes the container's Add throw still needs a look.

The test is in the plugin-creation test. After creating "Tool_1", I reach _runtime4Utility on CoreBase and _topContainer on RuntimeMgmt4Utility through reflection, since neither is public. I assert that top.Get("Tool_1") returns the same tool instance. After removal, alongside the existing FindUtility("Tool") null check, I assert that top.ContainsKey("Tool_1") is false. That pins down both halves of the fix.